The product transfer grid between locals and the grid on the other transfer form (FrmBodTraspaso) should behave the same way. Today the Delete, Enter and Backspace keys, the typing of a quantity that must not exceed the origin's stock, and the clearing of a product code that is already on another line are all written inline in this form's grid handlers. So the two forms can drift apart, and every fix has to be made twice. I want one shared behaviour that both forms use, with exactly the same results the user sees here now.

Right now the grid's KeyDown handler does three things after its F1 lookup block. Delete (46) empties the current cell, or removes the row when the cell is already blank. Enter (13) moves to column 0 of the next row, adding a row when the cursor is on the last one. Backspace (8) trims the last character, and beeps when there is nothing to trim. The KeyPress handler appends any key except 8, 13 and 27 to the cell when the column is 2. It then checks whether column 2 now exceeds column 3, the stock shown for the line. If so it shows "No disponible" and clears the quantity. At the end of the routine that loads an origin product there is a backward loop from the last row down to 1. If another row has the same code in column 0, it says "El código del Item ya existe" and blanks columns 0 to 3 of the current row.

None of this uses anything from the form except the grid itself, so it can live in Public Shared subs on this class that take the AxMSFlexGrid, plus the key code or key ascii, as parameters. The other transfer form can then call them instead of keeping its own copy. I'd rather not build a base form or a separate module. A base form would mean reworking the designer inheritance of both forms. Shared members on the existing class keep the change small, and a short comment says where the code is used.

I have to check that lifting the code out keeps the control flow the same. In the KeyPress handler, the "No disponible" branch used Exit Sub, which left the whole handler. Now it only leaves the helper, so the column 0 block that follows in the handler gets a chance to run. That block is guarded by GRILLA.Col = 0, and the helper's branch only runs when Col = 2, and it doesn't change the column. So nothing extra happens. In KeyDown, the Backspace Exit Sub was already the last thing in the handler, so returning from the helper is the same. Any early exit inside the F1 block still skips the key handling, because the call comes after that block. The duplicate check keeps its final GRILLA.Focus().

I'll keep the original loose typing: the untyped var, `i As Object`, and Mid/Len on the cell text. Changing those is a separate job. The quantity helper takes the key ascii as Short, which matches what the event supplies. One edge to keep in mind is that the duplicate loop compares the current row against every data row. It only runs after a product has been loaded into the row, so the calling point matters and stays where it is.

Outside this file, FrmBodTraspaso's handlers still need a look. Its own copies should be replaced with calls to the shared subs. If that form's column layout differs, especially which column holds the quantity (2 here) and which holds the stock (3 here), it can't share the quantity check as is. I'll confirm that before wiring it in.

A test should pin down the visible behaviour on both forms. Delete on an empty cell removes the row, and Delete on a filled cell clears it. Enter on the last row appends a row and lands in column 0. Backspace on an empty cell beeps and changes nothing. Typing a quantity larger than column 3 shows "No disponible" and empties column 2. Entering a code that is already on another line clears columns 0 to 3 of the new line. The F1 lookup and the local-destination prompt in column 0 should still behave as before.